The abstract base class shared by all parsed formula tokens is called IsTypeFunction. The name reads like a type-check function, not a token, so anyone reading a token subclass or an override signature is misled about what the base represents. It should carry a name that says it is a parsed formula token, with no change in behaviour.

Today CastExpression derives from IsTypeFunction. Its ForController override returns IsTypeFunction, its GetCursorPos override takes an IsTypeFunction, and GetRowType calls the static IsTypeFunction.HasAggregates on BloggerTab. Nothing here is a function, and nothing checks a type. It is a token holding a TracedNode kind. I want to rename the base to TParsedToken, so the hierarchy states plainly what it models. This is purely a naming fix. ForController still stores the kind and returns this, and GetCursorPos still calls the base first and then casts to CastExpression.

A using alias or a thin intermediate class would leave the misleading name in every signature. Overrides also have to match the base signature exactly, so the rename cannot be done one file at a time. I have to update every subclass together, including SubItemDto, Binary, TraceLog, BooksService, RareFields, SpecialMessage, BinderTarget and Asserts. Their ForController, GetCursorPos and TestNoLock overrides and any static calls such as HasAggregates change with them. Other references to the old name probably exist beyond these and still need a search.

Tests should pin down that parsing and token equality behave the same afterwards. In particular, ForController's return-this versus cached-copy behaviour should not change.